ZipUtility can write a password-protected archive, but it cannot read one back. CreateZipFile and GetUnzipData both accept a password argument and then ignore it, so entries in a protected zip cannot be extracted from bytes in memory. Reading such archives should work when the password is supplied.

Today CreateZipFile wraps the bytes in a MemoryStream and builds a ZipFile from it, and GetUnzipData looks up the entry by name. Neither of them passes the psw argument to the ZipFile, so reading an encrypted entry fails even when the caller gives the correct password. The fix is to set zipFile.Password whenever psw is non-empty, and to do it in both methods. Callers may open an archive in one place and extract in another, and GetUnzipData takes a ZipFile that may already exist. A null or empty psw should leave the archive alone, so plain zips behave exactly as before.

The test should cover the full round trip. It zips a directory with ZipFileList using a password. Then it opens the result through CreateZipFile with that password and checks that GetUnzipData returns the exact original text of "src/a.txt". The existing plain-zip assertions stay in place to show the unprotected path still works.